In the settings layer table, right-clicking a colour cell is meant to reset that layer's colour to the default. Today it also opens the colour picker, as if it were a left click. Only a left click on the colour cell should open the picker.

The layer grid's colour handler hangs off `_layers.CellClick`. It only checks that the row index is not negative and that the column is named "color". It then calls `PickColor` with the row's Tag and repaints the cell. `CellClick` carries no button information, and it probably fires for right clicks as well. So a right click meant as a reset also pops the picker. The reset logic lives elsewhere and still needs a look to confirm how it is wired. Either way, the picker path cannot tell the two buttons apart today.

I'll switch to `CellMouseClick`, whose event arguments include the button, and return early unless it is `MouseButtons.Left`. The row and column guards stay in the same condition. I prefer this to handling the reset inside the same handler, because it leaves the right-click path untouched. A test should pin down two things: a right click on a colour cell never reaches `PickColor`, and a left click on a non-colour column or on the header row still does nothing.